The generic table loader is hard to read because its locals have cryptic names like `p0`, `z` and `zStr`. These appear in the methods that look up or test for a row by a named key property, and in the routine that fills an item's properties from parsed cell text. Anyone maintaining the loader has to work out what each one holds before changing or reviewing the code. The locals should have names that say what they hold, and the loader's behaviour must stay exactly the same: same lookups, same return values, same parsing results.

The class resolves rows by a key name through reflection. In both key-based methods, it calls `typeof(T).GetProperty(keyname)` and stores the result in `p0`. It bails out if the property is missing or its `PropertyType` is not `R`. It reads the value into `z`, bails out if that is null, and for string keys casts it to `zStr` and compares it with `keyvalue as string`. One method returns the matching `data` or null. The other returns true or false. In the row-filling routine, `GetStringByPropertyName(pi.Name, names, values)` lands in another `z`. That value is then replaced, parsed or split on '|' according to `pi.PropertyType`, with `Enum.Parse` as the last fallback.

Nothing here is broken. The problem is that `z` means a key value in one place and a raw cell string in another, and `p0` hints that there might be a `p1` when there is not. A reader has to trace each assignment to understand the comparisons and parse calls. So the task is to give these locals descriptive names. I will use `keyProperty` for the reflected key property, `keyObject` for the boxed value read from it, `keyText` for that value cast to a string, and `cellText` for the text pulled from the row.

I am limiting this to renaming and not restructuring. The code does suggest other cleanups. The key-based methods look up the `PropertyInfo` again for every row inside the loop, and the check against `typeof(R)` could be done once before iterating. The parse chain could become a dispatch table. Any of those would change control flow or timing, though, and mixing them into a readability pass makes review harder. The early `return false` when a single row's key value is null also deserves its own look, separate from this work. With only renames, every branch, comparison and return stays as it is, and the change can be checked by eye.

The main thing to watch is name collisions. The new names must not shadow or clash with anything already in scope. That includes the `keyname` and `keyvalue` parameters, `data`, `datas`, the loop index `i`, and the `parts`, `floats`, `ints` and `bytes` locals inside the array branches. `keyObject` and `keyText` are distinct from `keyvalue`, and `cellText` clashes with nothing in the property loop. I also need to rename every use. In the filling routine, `z` feeds the string replace, `float.Parse`, `Byte.Parse`, `Int32.Parse`, four `Split('|')` calls and `Enum.Parse`, so one missed occurrence would fail to compile. Nothing outside the file depends on these names, because they are method locals.

Since the locals are private to their methods, no callers or other files need to change. The compiler will catch any occurrence I miss. A reference to the old name that I failed to rename would not resolve, so the build would not silently pick up a different variable.

Tests should pin down the behaviour that must survive. Looking up by a string key should return the matching row. The same lookup should return null, or false for the existence check, when the named property does not exist or its type is not `R`. Filling an item should turn a literal `\n` into a newline for string properties, and parse floats, bytes and ints. It should split '|'-separated cells into string, float, Int32 and Byte arrays and map enum names through `Enum.Parse`. An empty cell should leave the property at its default.